The people test that checks yearly health (+2 per year with a spouse, no change after divorce) fails intermittently. Goods left in the store by other tests can swing in price and randomly cost health. The test should pin down the spouse effect alone, independent of test order.

The test sets the player's health to 50, calls UIController.OnClickNextYear, and expects exactly 52. It then divorces via KnapsackShowFere.Divorce, resets to 50 and expects 50 again. Year processing also includes a random illness roll, and the comment I am adding notes that this roll comes into play when stored goods' prices swing sharply. State left behind by earlier tests in the same run can therefore knock off health at random. That makes the assertions flaky.

I don't want to empty the knapsack or pin prices, because that reaches into unrelated systems. Instead I save P.ill_P, set it to 0 for both next-year steps, and put it back in a finally block so later tests see the old value even if an assertion throws. Both the married and the divorced checks need to sit inside that guard. The exact expectations of 52 and 50 stay the same.